The jewel-tile test does not really check that red jewels ever appear: it passes even when a map has no red jewel at all. It should require at least one red jewel while keeping the rarity limit, so a broken red-jewel spawn is caught.

Right now J14_TilesHoldJewelsByChance seeds UnityEngine.Random with 7 and hosts. It checks that each NetworkTile's sprite matches its Jewel_id, where 0 is RedJewel, 1 is YellowJewel and 2 is Ground. Yellow jewels must number between 1 and tiles.Length / 4, but red jewels are allowed from 0 to tiles.Length / 20. A lower bound of 0 makes the red check empty: if red jewels never spawned, the test would still pass. I want the lower bound raised to 1, like yellow, so the test shows red jewels do occur and are still rare.

Because the layout comes from a fixed seed, the outcome is deterministic. Seed 7 probably places no red jewel, so the stricter bound needs a seed that does. I'll switch to seed 1 and confirm that it gives at least one red jewel within the upper limit. I'll keep a fixed seed rather than loop over many seeds, so the test stays repeatable. The upper bound uses integer division, so the map needs at least 20 tiles for a bound of 1 to be reachable. That should hold on a real map, but I'll check it.